Job state and error codes in the file service are named inconsistently: different files use JobState.Error, JOBSTATE_END, JOBSTATE_FAILED, JOBERROR_PARM, UnknownError and so on. Simulated end-of-job results should use one clear set of states and errors that listeners can read reliably.

FileJobInfo_ copies State and Error straight from DevFileServiceLib values, either passed in separately or read from an IJob. The separate-values constructor also requires every argument. Callers that fake end events for rejected renames and deletes pick from several older member names, and they do not agree on what "failed" means: one marks a rejection as END, another marks it as FAILED. I want State and Error to hold the service's own JobState and JobError. Those probably now use names like Done, AbnormalTerminated, Unexpected, None and NotSupported. So both constructors convert the library enums with a cast instead of assigning them directly. I am also making errorMessage and cancelFlag optional, defaulting to null and false.

A cast only works if the numeric values of the two enum sets line up. I still need to check every member pair, especially the error codes that were merged into Unexpected. The callers that use JobState_WAIT and JobState_RUN, and the MyImage.Invalid default, have to move to the new names too. Tests should check that each library state and error converts to the expected service value, that the optional arguments default as intended, and that the rename and delete rejection paths raise events with the new state and error.